The shared helpers that every multi-spell wand uses to build its spells, along with the common spell base class and the shared wall-hit utility, have an opaque name, W09. Nobody reading a wand definition can tell what that name refers to, and the helpers are used across the Gauche, Julius, Finral, Charmy and Choso wands. Give these shared pieces a readable name, and move every wand over to it, including the comments that mention them. The wands must behave exactly as they do now: same spells, names, keys, charges, recharge times and donor spell lists.

In the Gauche wand definition, each of the five spells (Reflect Ray, Mirror Shield, Mirror Clone, Mirror Scout, Endless Reflection) is built through W09Setup.Add. The call gets the template, the spell catalog, the fallback data, a display name, a key, charges and recharge from Cfg, and an array of preferred donor spell names. The spell classes derive from W09Spell, and the ray's bounce loop calls W09.WallHit. None of this is broken. The problem is the name: W09 says nothing about what it does, and it sits at the centre of several wands. I'm renaming the setup helper to CharmySetup, the base class to CharmySpellBase and the shared utility class to CharmyShared. The Charmy wand already documents itself as "all built through" this helper, so the name ties the helpers to a wand that uses them.

I'm doing a pure rename rather than also changing signatures. The calls in this file keep their arguments exactly as they are, including the new[] arrays, while Finral and Charmy pass the donor names as loose trailing strings. That suggests Add takes params string[], so both forms keep compiling. The comment after the calls, about the flag being set once Add returns, still holds as written. Comments in other wands that name the helper need updating too: Choso's note contrasting its own impact-sound handling with Add, Julius's note about secret flags, and Finral's note that Add takes no secret flag. Otherwise they point at a type that no longer exists.

The remaining work is to make sure no W09 reference is left anywhere: Scout, Endless, the Charmy spells, and anything else that calls WallHit. The definitions of these classes also have to be renamed. The compiler will catch any I miss. Since behaviour should not change, a useful test builds each wand and checks that every spell keeps its display name, key, charges, recharge and donor, and that the isSecret flags still come from Cfg.